Adding a file currently fires the Add notification even when the storage upload fails. The notification also carries the original file object rather than the saved one. Subscribers should hear about a file only when it was actually stored and saved. When they do, they should receive the saved record.

At present the add loop marshals PrepareSaveFile onto the dispatcher and builds a FilePersisterService. When SaveFileToStorage succeeds, it calls SaveToDb. Either way, it then fires scope.For<File>().Add with the original `file`. A failed upload therefore still announces a file that has no database row. Even on success, listeners get the pre-save object instead of what SaveToDb returned, which probably lacks the persisted identity and type. Both existing comments describe this as deliberate, but it is the behaviour I want gone.

I am moving the Fire call inside the success branch so that it only runs after SaveToDb. It will pass lastFileAdded, which holds SaveToDb's result at that point. I am keeping it marshalled at DispatcherPriority.Send like the other dispatcher call. I also need to replace both stale comments. Tests should cover two cases. A failed storage save must produce no Add event. A successful one must fire exactly one event whose payload is the object SaveToDb returned.